The logbook data contract in environmental management holds only names and sort order. It has no way to tell the client whether the audit callout or the per-logbook checkboxes (GRB, Part A, Part B, RB, waste water, water ballast) should be shown. The UI needs these visibility flags so it can show or hide those elements per logbook.

Today this contract in EvraTo.Contracts.Custom.EnvironmentalManagement has fields such as LogbookTypeName and SortOrder, all marked [DataMember]. It carries nothing about which UI elements apply to a given logbook. A shared view model base now exposes IsAuditVCalloutVisible, IsCheckboxVisibleGrb and similar properties that read and write Entity.X. The contract therefore has to define those exact names, or that code won't compile. I am adding plain bool properties with [DataMember] so they serialize like the existing fields. The names must match the view model exactly, including the odd IsCheckedVisibleWaterBallastLogBook, which breaks the IsCheckboxVisible pattern. Whether it should be renamed needs a look, but renaming it here would break the consumer.

Non-nullable bools default to false. When a service does not fill the flags, everything stays hidden, which is probably the safe default for older data. The service or mapping layer that fills this contract probably needs updating so the values are really set. That code still needs a look. A test should check that all seven flags round-trip through serialization. It should also check that the view model getters return false when Entity is null.